The cross-promo test in ServiceTests hardcodes that BlockGarden is the interstitial shown and WordHarbor is the banner after reboot. Which game is picked comes from randomness, so the test is order-dependent and flaky. The test should check behaviour that holds whichever game is chosen: matching sprite, URL and analytics for the shown game, and the other game on the banner after restart.

Right now the test asserts the sprite name "BlockGardenInterstitial.png", an OpenURL to the blockgarden page, a CrossPromoClick event with gameName "BlockGarden", and then "WordHarbor" on the banner placement after AppHost.Boot(freshSave: false). That only holds if the random pick lands on BlockGarden first. The harness is also getting Random.InitState(0) in AppHost's reset, so the sequence changes. Pinning the test to whatever seed 0 happens to produce would just move the fragility. It would break again the next time anything draws from Random earlier.

Instead I'll read the chosen game from promo.Data.gameName and derive everything from it. The sprite is game plus "Interstitial.png". The URL suffix is game.ToLower(). The analytics gameName is game. The banner after reboot is the other title. With only two games, the other one is WordHarbor if game is BlockGarden, and BlockGarden otherwise. A third title would break that assumption, and then the test should be revisited. The test should still pin that the pick is consistent across image, URL and event. It should also pin that the focus ad stays suppressed after the window is hidden and after the reboot, and that the banner rotates to the game not just shown.